Persisted Lua data breaks on devices whose language uses a decimal comma, such as German. Numbers, Vector3 values and Color values come out as "1,5" instead of "1.5". When the saved chunk is loaded back, Lua either misreads those values or fails to parse them at all. Saved data should read back with the same values whatever the device's language is, so that saves work the same in every locale.

The persistence writer in LuaBind emits a Lua table literal. For non-string keys it uses pair.key.ToString(), and for double values it uses ((double)value).ToString(). Vector3 and Color are written with string.Format into constructor calls like "Vector3({0},{1},{2})". Every one of these formats with the current culture. Under de-DE, 1.5 becomes "1,5". Inside Vector3(...) the commas then become extra arguments, and a bare value like "=1,5" is not what Lua expects. Lua's number syntax always uses a period, so the output has to use the invariant culture no matter what the user's settings are.

I could change the thread's culture around the whole write. That would be fragile and would leak if anything throws. Instead I'll pass CultureInfo.InvariantCulture at each formatting site. The double gets ToString with the invariant culture. Both string.Format calls get the provider overload. Keys are typed as object, so System.Convert.ToString(key, InvariantCulture) covers numeric keys of any type. String keys stay quoted and escaped, and bools are already literal "true"/"false", so neither needs changing. Integer-valued keys look the same in every culture anyway, but fractional double keys would not. I'll update the comments to say why the invariant culture is used. The test should set CurrentCulture to de-DE, persist { x = 1.5 } through a LuaStringWriter, load the text back, and assert the value is 1.5. It should restore the old culture in a finally block so other tests aren't affected.